The draggable craft card no longer matches the craft card view it belongs to. It calls members of CraftCardPrefab under names that do not line up with what that view exposes, so this part of the project does not build. The card also needs a way to clear the mark that says it cannot be used.

Today SetConfig reads its card through viewPrefab.GetCard(). SM_DeleteObject hands the object to view.DestroyCardSlot. SM_DragCardSelected calls view.Return() before deleting a card picked back out of a CraftCardSlot. DestroyCardSlot and Return belong to ExtraCardViewPrefab, where Return only plays a sound. The craft view probably uses other names: GetProduct for the card, DoDrop for handing the dragged object back, and PlayPickSound for the pick sound. I still need to check those names and their signatures on CraftCardPrefab. I could add wrappers under the old names to CraftCardPrefab, but that would copy the extra-card view's names onto a class they do not fit. Pointing the card at the craft view's own members is cleaner. In SM_DragCardSelected the sound still plays before the delete, and the parent check stays as it is.

For the ban mark I add an inspector field, banOn, and a public method that deactivates it. Existing prefabs may not have the field wired, so the method does nothing when banOn is null. Other code has to call the method. A test should check three things: the card builds against the craft view, picking a card out of a slot plays the sound and drops the object, and hiding the mark with no object assigned does not throw.